The rabbit chase ending needs tests that drive a real player character, built the way the game's prefabs build one: a NavMeshAgent-driven motor with an Animator, tagged "Player", with a PlayerController on top. Today that setup lives privately inside the village tests. Other test suites cannot reuse it, so each would have to copy it, and the copies would drift apart.

In VillageTests, a private static Walker helper adds a BoxCollider centred at half a unit up, a CharacterMotor wired to a NavMeshAgent, and an Animator. The constructor uses it to hand-build the player: it tags the object "Player", places it at (0, 0, -6) and attaches a PlayerController with its m_motor set. The villager and child prefabs go through Walker too. The rabbit tests need exactly this player, but Walker is private to this class. Copying it into a second test class would let the two drift apart whenever the prefab layout changes.

I'll move both pieces into a shared static helper. Walker keeps its body unchanged, and a Player(position) method builds the tagged walker, positions it and returns the PlayerController. The village constructor then takes the CharacterMotor from that controller. Everything after that stays as it is: the hand bone, the hand offset and the encounter prefabs, which now call the shared Walker. The player must still be created inside Host.Build after PersistentScene.Build, so ordering is unchanged. The existing village tests should pass untouched, which confirms the refactor preserves behaviour. The new rabbit tests then exercise the shared player.